The KeDong API client's token handling is broken. It treats a still-valid token as expired and an expired one as valid, and it never records when a token was obtained. When the server answers RULE1004 (AccessToken or signature error), the client retries but throws away the retry's result. It can also retry endlessly. Calls should refresh the token only when it is actually near expiry, retry once on RULE1004, return the retry's result, and honour the caller's throwException choice.

Today `CheckExpires` returns true when the elapsed minutes since `ExpiresStart` are *less* than `ExpiresIn - 5`. So a fresh token triggers `RequestAccessToken`, and a stale one is reused. `RequestAccessToken` also never sets `ExpiresStart`, which means that check keeps falling through to `return true` anyway. I flip the comparison to `>=` and stamp `ExpiresStart = DateTime.Now` whenever a new token is parsed. On RULE1004 the code clears `AccessToken` and calls `KeDongApi.Post(api, jsonBody, false)`, but it discards the return value and the original response flows on. I return that call's result and pass `throwException` through, so the caller's choice survives the retry.

A blind retry could loop if the server keeps rejecting a token that was just fetched. So I track a local `refreshed` flag, set when this call has just requested a token. RULE1004 retries only when the token wasn't freshly obtained. The catch-all handler also currently swallows every exception, including the `KeDongRequestException` a caller asked for. I add an exception filter so that exception propagates when `throwException` is true. Other exceptions still become a response entity.

I still need to confirm the else branch throws `KeDongRequestException`. Tests should pin four things: a token inside its window is not re-requested, an expired one is, a single RULE1004 retry returns the second response, and a second RULE1004 after a refresh does not recurse.